In the simple control mode, attacks feel unreliable: key presses for X and Z are sometimes missed, and the kick sound plays several times for a single kick. Attack input should register on every press, and each kick should play its sound once, in time with the animation.

Attack input is read inside FixedUpdate, which runs on the physics step rather than once per rendered frame. Input state is refreshed per frame, so polling there can miss presses or see them more than once, depending on frame rate. Moving the polling to Update ties it to the frame the input system uses. In simple mode X and Z are read with GetKey, so they stay true while held, and the isPress guards must still stop a new attack from starting every frame. I will reword the comment so it says frame rather than physics step. Whether other FixedUpdate logic in this class depends on physics timing still needs a look.

The kick branch calls kickSoundPlay directly twice and also schedules it with Invoke after 0.6 seconds, so one kick plays the sound three times. I am keeping only the delayed Invoke, because it lines up with the animation, and dropping the two direct calls. A test should check that one X press starts exactly one kick and plays one sound. It should also check that holding the key does not start new attacks again and again.